Server jobs that run one of the older asynchronous processing controllers internally, such as statistics and pretranslation, never pass that controller's progress on to the job's own info. As a result, anyone watching the job sees no local or global progress while the work runs. The job's progress should follow the controller's whenever the controller reports a change.

The job base class has an abstract DoJob and a virtual Execute, and jobInfo carries MaxProgress, CurrentProgress, MaxGlobalProgress and CurrentGlobalProgress. Nothing connects those fields to an AsyncProcessingBase controller that a job runs inside DoJob, so the statistics and pretranslate jobs would have to copy the fields themselves. Rather than duplicate that copy in each job, I'll put one protected helper on the base class. Derived jobs can call it from their controller's progress-changed handler. It copies all four values: the controller's MaxProgress and Progress, and its MaxGlobalProgress and GlobalProgress.

A handler can fire before the controller is assigned, or after it is cleared, so a null controller should leave jobInfo untouched rather than throw. The helper only copies values. It does not subscribe to events, because which event each controller exposes and when it fires is up to the derived job. The derived jobs still need wiring. A test should confirm that after the call all four fields equal the controller's values, and that a null argument leaves them unchanged.